POSTs sent with an empty body carry no Content-Length header when the program runs on Mono. Some servers refuse these with 411 Length Required, so those calls fail. Bodyless POSTs should go out with an explicit zero length, in both the async and the synchronous request paths.

When body is null or empty, both the async method and the synchronous one skip opening the request stream and never touch ContentLength. The comment says the header is left unset and the POST simply goes out without content. That holds on .NET Framework, which sends a zero length itself. Mono's HttpWebRequest instead sends the POST with no Content-Length at all, and servers that require the header answer 411. I want to fix this at these two call sites so every caller gets it, rather than working around it per endpoint.

The plan is an else branch on the existing String.IsNullOrEmpty check in each method that sets request.ContentLength = 0. The branch with a body stays as it is, since writing the bytes already produces a length. The comment above the check needs rewording, because ContentLength will now be 0 and no longer unset. A test should check that a bodyless POST sends Content-Length: 0 from both paths, and that a POST with a body still sends its byte count.